When a display location is saved to its token blob, an Inactive status is never written. A location the handheld deactivates therefore comes back, after the blob is read, with whatever status the reader assumes when the token is missing, and the deactivation is lost. Only a status that carries no real information should be left out of the blob, so every meaningful status, Inactive included, survives the round trip. The tag arguments for the blob's add calls should also be passed as characters, matching the other blob writers.

ToBlob always writes DisplayLocationNid. It writes the other fields only when they hold something: a positive type nid, CusNid and Sequence, a non-null rating, and non-null Description and Note. For Status, it writes the token unless the value is eDisplayLocationStatus.Inactive. That condition is the problem. Inactive is a real state a user sets, and skipping it means the reader falls back to its default, probably a status other than Inactive. Leaving out a value only works when that value is the one a missing token means, which should be the "no status known" value, Unknown, and not Inactive.

I could write Status every time instead. But every other optional field here is left out when empty, and I want the status to follow the same rule so blobs stay short. Skipping Unknown does that. Blobs written before this fix are still a problem: they carry no status token for inactive locations, and I can't recover that from the blob. The reader's default for a missing status token needs a look, to confirm it treats a missing token as Unknown.

In the same method I'm changing the tag casts from int to char, because the TokenBlob add calls in the other writers are moving to char tags. The eTokens values need a check to make sure each one fits in a char. A test should round-trip a location through its blob for each status. Inactive must come back as Inactive, and Unknown must produce no status token.